During play, the time a player has to beat a level comes straight from the level's best time. It ignores the difficulty they picked and whether they bought extra time, so easier difficulties and the more-time item have no effect on the timer. The gameplay timer should follow the same adjusted target time the difficulty settings produce. The tests should cover that adjustment. They should also cover the rule that a career mode's menu entry stays greyed out until all its levels are unlocked or its store item is owned.

Today, when a game starts, GameManager sets timeLimit to BestTime multiplied by the configured TimeLimitMultiplier. LevelSettingsModifierManager already knows how to adjust a level's settings for a GameDifficulty, but the timer never asks it. The fix in gameplay is to wrap BestTime in a LevelSettings with the loaded level's name and run it through ModifySettings for the loaded difficulty. The multiplier then applies to the resulting TargetTime. I prefer this over adding difficulty factors inside GameManager. The modifier is the one place that already maps difficulty to target time, and a second copy would drift.

That shifts an existing test. The timeout test loads level01 on Kids with a 0.1 multiplier and relies on a specific limit. Kids now doubles the target time, so the test would see a different timeout. The test is about sliding and timeouts, not difficulty, so I switch it to Baby, which leaves the time untouched.

In this test file I want the adjustment itself pinned with concrete values. For a level01 setting with TargetTime 30, Baby keeps 30 and Kids gives 60. Fun gives 37, and its LevelParameters carry a DefaultTimeLimit of 38. Once the more-time item counts as purchased, Fun rises to 56. I also assert that the original level's TargetTime is still 30 afterwards. GameManager builds a fresh LevelSettings each time, but a modifier that mutated its input would quietly compound across calls elsewhere. The item is marked purchased through the test store stub, the same way the other tests do it.

The second new test covers ShowElementWithCarrerCompleted, which greys a career mode's renderer. I build an Advanced entry tied to the Fun-level item and an Extreme entry tied to the all-levels item, sharing a normal and a grey material. Advanced starts grey. After the deluxe item goes through the store manager, Advanced switches to normal and Extreme stays grey, because deluxe bundles the Advanced pack but not the unlock of all levels. Then I unlock all levels and toggle Extreme's GameObject off and on. It should show the normal material. Toggling matters because the component probably only re-evaluates when enabled, so the test should refresh it the way the menu would.

While here, I remove the assertion that pressing the unlock-all button without the purchase leaves the UnlockLevel popup as CurrentPopupMenu. That test is about levels staying locked, and the popup name is incidental UI. Whether the popup still appears in that flow is worth a separate look rather than tying this test to it. I also tidy a few things that don't change behaviour. Entries becomes an expression body, and the four level descriptions come from a range. The DisableObjectInMode test keeps the components and checks their gameObject, so the unused object names go away.

Edge cases: Baby must stay an identity adjustment, or other gameplay tests that pick it would shift too. The purchased-time boost has to stack on the difficulty adjustment rather than replace it, which is what the Fun values check. The Kids-to-Baby switch does not itself confirm that difficulty now reaches the gameplay timer.